Loading conference tracks for an event fails whenever a session track code has no matching entry in the application code cache for the MTG / SESSION_TRACK code type. Instead of returning the track list, the load throws a null reference error. Tracks with an unknown or unset code should still come back, with an empty description, so one bad code does not break the whole event.

When building the conference track list, the code fills Descr by calling ApplicationDataCache.get_ApplicationCode("MTG", "SESSION_TRACK", code) and reading .Description straight off the result. It does this in two places: when the track array is first created and when later tracks are appended. If the lookup returns null, the property access throws. That happens when the code is empty (an empty string from GetNullAsEmptyString) or not configured, and the exception aborts the whole load.

I'll move the lookup into a small private static helper that takes the track code, fetches the IApplicationCode, and returns its Description, or string.Empty when the lookup returns null. Both call sites then use the helper, so the fix can't drift between them. Inlining a null-conditional at each site would also work, but one helper is cleaner and keeps the lookup keys in one place. Tracks stays the raw code, so callers can still see which code had no description. I still need to confirm whether get_ApplicationCode can throw rather than return null for unknown codes. A test should load an event whose tracks include an unknown code and an empty code, and check that both come back with an empty Descr. It should also check that known codes still get their description.